Across the report pages, variables that hold generated report or export output have meaningless names like `abc` and `ss`. In one page, `abc` is even reused as an exception variable. Readers can't tell at a glance what these strings contain. The names should say what the strings hold, so the export code is easier to follow and maintain. Behaviour must not change.

In STKAndSale, the field `abc` holds the HTML that `Export_Master_Excel(ds, ...)` returns. That markup is assigned to `lblDistrictReport.Text`, and the Excel button handler later reads it back from the label and passes it to `Response.Write` with an ms-excel content type. So the string is an Excel-ready HTML fragment, and `excelHtml` describes it. I'm renaming only the identifier, not restructuring the flow, even though the field is really just a temporary in both places. Turning it into locals would be a separate change with its own risk. Because it is a private page field, I need to check that nothing else in this file refers to `abc` and that no markup depends on the name.

Other pages follow the same pattern, so I'm applying the same names across them. Where the content differs, the name should differ too. A text export becomes `exportText`. A file path built from the user name and timestamp becomes `relativeFileName`. An `OdbcException` named `abc` becomes `ex`. No test is strictly needed beyond building the project. A quick check that the district report still renders and the Excel download still carries the same content would pin this down.